In the host scene that the build code assembles, the dialog windows' "next" cursors and scroll icons are created active. This covers the regular window's Cursor, the subtitle and simple-text providers' Icon, and the old small window's OldCursor. So they show while a message is still scrolling, when they should appear only once the message is complete. The regular window's TextEffectHost also has no effect settings, so a message that asks for Circle, Shake or Flip letters does nothing. The wanted outcome: the cursors and icons start hidden and appear only when their window reveals them, and text effects requested by messages actually move the letters.

Today the builder creates every cursor and icon with Node, which makes a plain active GameObject under its parent. The regular window's "cursor", the "scrollIcon" of CutSubtitlesDialogProvider and SimpleTextDialogProvider, and the old SmallWindowDialoguePlayer's "NextCursor" are all built this way. Each window probably switches its cursor on once the text has finished scrolling, and past a delay. Because the object starts active, though, the cursor shows from the first frame the message appears. That is the visible bug: an "advance" prompt shows before there is anything to advance to.

The simplest fix is to build these objects inactive. I'll add a small helper, Hidden(name, parent), that calls Node and then SetActive(false). Each of the four call sites will use it, so the intent reads at the point of construction and the step isn't repeated four times. The alternative is to have every window hide its own cursor on enable. That would mean touching four components, one of them in the Old namespace, for something that is really a fact about how the scene is set up. So I'll keep it in the builder.

The second gap is the TextEffectHost on the message text. Its "effects" array is left empty, so the effect mask on JalneNixRegularDialogShowMessageSettings has nothing to act on. I'll add a Circle, a Shake and a Flip settings component to the message's GameObject and pass them to the host as a TextEffectSettings array. The order here probably matters if the mask bits are matched to the array by index or by name. I need to check how TextEffectMask.GetMask resolves "Circle" and "Flip" against the host's list. Each settings component keeps its default values. The test will state those values (a circle of radius 2 at one turn a second, a flip at half a turn a second, each letter 0.1 turn behind), so they have to match what the components actually default to.

As for edge cases: a message that asks for no effects, coming right after one that asked for some, has to leave the mesh untouched. Otherwise the host keeps the old effect running. The old window's cursor should be inactive right after its event starts, before any key is pressed.

For tests, the read-and-advance helper should take the cursor object. It should step until the text matches or the cursor is active, then assert the cursor is still inactive. After stepping past the delay it should assert the cursor is active before pressing X. The subtitle and simple icons are found as "Icon" under their labels, and the regular cursor as "Cursor" under the message's parent. The old window check asserts OldCursor is inactive after a few steps. A new test should play a Circle plus Flip message, then a message with no effects. It runs ModifyMesh on two quads and compares each vertex against the expected circle offset combined with the flip scale. Then it advances and confirms that the second message leaves the vertex positions unchanged.